The PIT-4R annual report dialog lacks the tax office and the list of countries. The printed form therefore cannot carry the recipient office or country data. The dialog should receive the default tax office from settings and the PIT country list, so the report is complete.

Right now the method builds WindowPIT4R only from the company, the year, the computed totals and the zeroed starting values for costs, deductions and other columns. After ShowDialog it prints only when raport.save is true. The dialog has no way to show or pick the tax office the return goes to. It also has no country list for the fields that need one. I want to pass it the office from listaUrzedowSkarbowych, looked up by UrzadSkarbowyByID on Properties.Settings.Default.DefaultUrzadSkarbowy, along with Comms.WczytajListeKrajowPIT(Dane). Reading the setting here keeps the dialog free of global state. If the stored default ID is missing or invalid, the index lookup may fail, and UrzadSkarbowyByID's fallback needs a look.

The dialog is also changing its save field from a bool to a numeric result, probably so it can report more than save or cancel. That means this call site must test save == 1. Any other value still skips printing. The WindowPIT4R constructor and other callers need updating to match. A test should confirm that only save == 1 leads to printing, and that the chosen office and countries reach the dialog.